The stub classes for log4net types, such as StubLogException, reach their instance behavior and instance observer through long, fully qualified casts to the stub interfaces at every member. The casts repeat across every override, property accessor and backing-field helper, which makes these files hard to read and review and hides the actual control flow: observer, then delegate, then CallBase, then behavior. I want the stubs to read those two values as plain members of the stub itself, consistently across all stub files, with no change to what any stubbed member does at run time.

Today every stubbed member in StubLogException casts this to Microsoft.QualityTools.Testing.Fakes.Stubs.IStubObservable to get InstanceObserver, and falls back at the end by casting this to Microsoft.QualityTools.Testing.Fakes.Stubs.IStub to call InstanceBehavior.Result or InstanceBehavior.VoidResult. AttachBackingFieldToHelpLink and AttachBackingFieldToSource use the same cast to fetch the behavior before calling TryGetValue. The flow itself is sound. The observer is told first. Then the assigned delegate runs, or the base member if ___callBase is set. Otherwise the behavior supplies the result under a member name such as "get_Data" or "GetBaseException". The trouble is that the cast dominates each line.

The fix I want is to read this.InstanceBehavior and this.InstanceObserver directly. That only compiles, and only means the same thing, if the stub classes expose those two as accessible members that return the same objects the interface members return. I expect the stub base types provide public InstanceBehavior and InstanceObserver properties that implement IStub and IStubObservable implicitly. I still need to confirm that for each stub class touched, including StubLoggingEvent, StubLoggerRepositorySkeleton and the appender stub. If any of them implements the interface explicitly with separate storage, dropping the cast would read a different value, and I would have to handle that class differently.

The code hints at a few other ways to tidy this. A using alias for the Fakes stubs namespace would shorten the cast but keep it. A private helper returning the cast value would add a member to every stub class. Neither removes the indirection. Since the members are reachable on this, plain member access is the shortest form and the clearest. It also keeps the declared local types: the repository and appender stubs keep their explicit IStubObserver and IStubBehavior locals, while StubLogException keeps var.

Edge cases are about ordering and exact call targets, not the access itself. In the HelpLink and Source accessors, AttachBackingFieldToHelpLink or AttachBackingFieldToSource must still run before the observer is read, so the first access can already be served from the backing field. The attach condition stays exactly as it is: both delegates null, ___callBase false, and the behavior's TryGetValue succeeding. The member-name strings passed to Result and VoidResult must not change, because behaviors key on them. The observer delegates stay bound to the overrides themselves, through new delegates or StubRuntime.BindProperty.

The same substitution has to be applied across the other stub files in the set, not only this one. That covers the repository skeleton's AddRenderer and its attach helpers for ConfigurationMessages, Configured, Name and Threshold, the logging event's FixVolatileData, GetObjectData and RenderedMessage, and the appender's Name. A file left with the old casts would still work but would undercut the consistency this is meant to bring. I also want to check the members inside conditional blocks such as #if regions, so no build configuration is missed.

Tests should show that behavior is unchanged. With an observer attached, each override and accessor should still report an Enter call before any delegate or base call. With no delegate and CallBase off, the behavior should receive the same member-name strings. With a behavior that supplies a value, a HelpLink or Source write followed by a read should return the written value, while an assigned getter or setter delegate should still take precedence. Building every configuration confirms that the member access resolves on each stub class.